The A2L generation timestamp does not survive a save and load intact. The seconds are lost, and a file saved on a machine with one regional setting may fail to load, or may load a different date, on a machine with another setting. The timestamp should read back exactly, whatever the culture.

The timestamp property formats generationTimestamp with ToString("f"). That is the long date and short time pattern of the current culture, so the seconds are dropped. The setter parses with Convert.ToDateTime(value), which also uses the current culture. A file written under de-DE and read under another culture therefore depends on whichever culture happens to be active. The fix is to use the "F" pattern, which keeps the seconds, and to pass CultureInfo.InvariantCulture both when formatting and when parsing. That makes the text independent of the machine. I am keeping a readable long date rather than switching to "o", because "F" still reads well in the file. Sub-second precision is still lost, and so is Kind, so the test value should have whole seconds.

The existing round-trip test is the natural place to pin this down. I set GenerationTimestamp to a fixed value with nonzero seconds, 2026-03-04 05:06:07. I save it inside TestFiles.InCulture("de-DE", …) and load it under the ambient culture. Then I assert that the loaded timestamp equals the one that was set. The InCulture helper probably needs to exist or be checked.